In the per-line message translation, the flag that records whether a line ended in a carriage return has an unclear name, zrtnr, and the comment that explains the worked example refers to it by that name. The name should state plainly what the flag means, so that anyone reading or changing the CRLF handling understands it at a glance.

Inside the loop over zeilen, each piece z is checked with EndsWith('\r'). The result goes into zrtnr, and if it is set the '\r' is stripped before trimming and the lookup through MeldungZeile. Afterwards the '\r' is appended again when the rebuilt line is stored in zeilen[i]. The logic is correct. The problem is only the name: zrtnr is unclear and gives no hint that it means "this line had a CR". The rest of the block uses readable German words such as leer, einzug and zeilen, so I rename the flag to mitCr, which fits those and says exactly what it holds.

The rename touches the declaration, the conditional strip, the ternary in the assignment, and the worked-example comment that says the flag is true for the "  1. OMSI und den Launcher schliessen.  \r" line. That comment has to follow the new name or it stops matching the code. Behaviour stays identical: blank lines still hit continue with their '\r' intact, and trailing whitespace is still lost as the comment says. The flag is a local, so nothing outside this loop changes. Existing tests for CRLF round-tripping should keep passing unchanged.